In AdManager.InitAds, two local variables have names that do not match what they hold. `minutesFirstRun` and `minSinceLastSesion` both store hour values computed with TotalHours. Comments were added to warn about this, and the reset explanation says "more than 4" without giving a unit. That makes the ad-timing thresholds easy to misread: a reader could take 8 and 4 as minutes. Please give both values names that match their unit, fix the misspelling, and make the comment state the unit. The ad behaviour itself should stay exactly the same.

InitAds works out how long ago the first run was, from Slimer.Instance.firstRunTime, and how long ago the last session was, from the "lastSessionTime" pref read through GameUtils.GetPrefsDate, which defaults to now. Both durations use TotalHours. The first is stored as `minutesFirstRun` and the second as `minSinceLastSesion`. If the first run is more than 8 hours ago, the before-first-ad counts drop to 1 and the initial delay goes to 0. If the last session is more than 4 hours ago, or the create counter key is missing, the create, change and fun counters are reset. The code is correct. Only the names mislead, and each one needs a comment saying "despite the name."

The cheapest fix is to rename rather than change the math. I could switch to TotalMinutes and scale the thresholds to 480 and 240. That changes nothing for users but adds arithmetic and risks mistakes in the literals. Renaming to `hoursSinceFirstRun` and `hoursSinceLastSession` makes the comparisons against 8 and 4 read correctly as written. It also fixes "Sesion," and the "despite the name" comments can then go. The reset comment gets "hours" so it agrees with the code.

Both variables are local to InitAds, so nothing else in the class or project can reference them and no other edits are needed. I'll still check that no other local in this method already uses the new names, to avoid a shadowing or redeclaration error. The comparison operators stay strict: exactly 8 hours does not count as "more than 8," and exactly 4 hours does not trigger a reset. The default-to-now fallback for a missing lastSessionTime also stays, which gives a gap of about zero, so a missing timestamp alone does not cause a reset.

Because behaviour is unchanged, a test should pin down the thresholds in hours. A first run a bit over 8 hours ago should set AD_CREATES_BEFORE_FIRST_AD and AD_CHANGES_BEFORE_FIRST_AD to 1 and AD_INITIAL_DELAY_MINUTES to 0. A first run a bit under 8 hours ago should not. A last session just over 4 hours ago should reset the counters to max minus before-first-ad, and one just under 4 hours ago should leave existing counters alone.